The client keeps its own copy of level progress and, at every level end, records a star result and uploads it, opening the next level. Nothing on the client reads that progress. The client should stop tracking and uploading level results.

Today LoadingSaveData holds a private checkLevel dictionary that maps level number to best star count. SetCheckLevel fills it from the server list. SetCheckLevelStar keeps the best score, calls reqUpdateMissionInfo, and opens level+1. TaskShowManager counts completed tasks at level end, caps the count at 3, and zeroes it when the rank is 4 or worse before calling SetCheckLevelStar. I am removing the whole path: the field, the star method, the parsing in SetCheckLevel (its comment will say the client does not read level progress), and the star counting in TaskShowManager. LoadingFristCheckPointDynamicData still sends its initial reqUpdateMissionInfo(0, "0"). Whether the server needs that call still needs a look.

The level-end test reaches into checkLevel by reflection and asserts that it contains key 1. Once the field is gone, that lookup would throw, so that check goes. The test should still pin down the rank range, the main player's rank, and that the LevelEndStat panel is shown.